In this add-in form, typing a non-numeric or malformed value into the application quantity field crashes with a format exception, both when the fee is recalculated and when the form is submitted. Bad input should show a friendly message or clear the fee instead. Separately, the form's load override should also run the base load behaviour.

Two paths call System.Convert.ToDecimal(apply_count.Text) directly. One is the submit/validation path, in the else branch after the empty check. The other is the fee recalculation that sets trustee_fare.Text from appraisal_fare times the quantity. Any text that isn't a valid decimal, like a stray letter, throws there. Since the recalculation runs on every text change, a single wrong keystroke can bring the form down. I'll switch both to decimal.TryParse. On submit, a failed parse calls showTip with a message that the quantity format is wrong and returns, like the other validation failures. In recalculation, a failed parse blanks trustee_fare instead of showing a stale or zero fee. Empty input still takes its existing branch that writes "0".

I'm also adding base.OnLoad(e) at the end of the OnLoad override, after initPackType. Right now the base load logic and any Load event subscribers are probably skipped. Tests should cover: letters typed into apply_count leave trustee_fare empty without throwing; submit with bad text shows the tip and stops; a valid number still computes the product.